In the controller action that flags DTSL tables for transfer, two local variables have names that describe them as SQL WHERE clauses. They actually hold complete UPDATE statements: one for DTSLTablesList and one for DTSLTablesList_CT, the coupon table. Anyone reading or changing this method is misled about what the strings contain and how they are used. I want the variables named after what they really hold, so the method reads correctly. The SQL text, the branching on laneID and plazaID, and the executed queries must stay exactly the same.

The method declares `sqlWhereClause` and `sqlWhereClauseCoupontable` as empty strings. It then fills them by lane. When `laneID == 0`, it builds an UPDATE that sets TFDStatus = 1 for LaneNo > 0. When `laneID > 0`, it targets the specific LaneNo. In both branches it also builds an UPDATE that sets CTTFDStatus = 1 on DTSLTablesList_CT. If `plazaID > 0`, both strings go to `dbsession.CreateSQLQuery(...).ExecuteUpdate()`. Each string is a full statement, not a fragment to append to a query, so the current names point a reader the wrong way.

I'm renaming them to `updateSql` and `couponTableUpdateSql`. These names say that the strings are executable UPDATE statements, and they tell the plain table and the _CT coupon table apart. I considered a broader cleanup, such as collapsing the two branches or moving to parameterized queries, but that would change behaviour and widen the review. This task is about readability only, so the format strings, their arguments and the control flow stay character-for-character the same. Only the identifiers change.

The variables are locals inside the try block, so nothing outside the method refers to them. Every use must be updated: the two declarations, the four assignments across both branches, and the two `CreateSQLQuery` calls. A missed use would fail to compile, so the compiler catches any omission. The method uses both `plazaID` and `plazaid` in different places. I'm keeping those arguments exactly as they are, because touching them would no longer be a pure rename. Whether they are used correctly needs its own look.

No new behaviour needs a test. If tests exist around this action, they should still pass unchanged. A useful check is that the SQL text sent to the session for each laneID case is identical before and after the rename. It is also worth checking that nothing is executed when `plazaID` is not positive.